Table-lookup conversions return wrong values whenever a conversion table has more than two points. For a raw reading, the lookup should interpolate between the two table points that sit immediately below and above it. Today it ends up interpolating across far-apart points, so converted readings drift off the table's curve. This needs fixing the same way in every data layer that does this lookup.

The lookup runs two queries against data_item_conversion. For the upper point it takes a row with data greater than rawdata, but it sorts by value descending, so it picks the row with the largest value anywhere above the reading. For the lower point it sorts rows with data below rawdata by value ascending, so it picks the smallest value below the reading. On an increasing table these are the far ends of the table, not the neighbours of rawdata. The interpolation then draws one straight line across the whole range. That only happens to be right when the table has two points. The bracketing points are defined by data, not by value, so the fix is to order the upper query by data ascending and the lower one by data descending. Sorting on value would also break on tables whose values are not monotonic. I could load the whole table and interpolate in code, but fixing the ORDER BY keeps the queries and their fallbacks unchanged: no upper row still returns 0, and no lower row still interpolates from the origin.

The same pair of queries appears in the other data layer classes, so each needs the same change and its comments updated. One thing still needs a look: the data comparison uses a quoted literal, and ordering by data follows the column's stored type, so text-stored data would sort lexically. A test should use a table with at least three points and a reading inside an inner segment. It should check that the result follows that segment and not a line across the whole table.